The value-table gateways build their WHERE conditions in two styles: some pass the Operator.Equal enum to AddTerm and WithTerm, others pass the literal "=" string. The split makes these builders harder to read and keep aligned. All equality terms should use one form, the plain "=" string.

This gateway builds an update query. Its WHERE clause matches on Fields.Values.ParameterId and on Fields.Values.ValueDate against an escaped old value. A second query adds a ReferenceId term only when ReferenceId != 0. Every one of these terms passes Operator.Equal. Sibling builders already call AddTerm with "=" in the same query-building code, so the string overload clearly exists and is the form most of this code uses. I'm choosing "=" over converting everything to the enum because it means fewer edits. The neighbouring delete builder and the other builder that passes Operator.Equal need the same treatment, including WithTerm and WithTermIf.

Nothing else should change. The escaped values, the ReferenceId != 0 guard and the LegacyMode branch stay as they are. I should still check that the string and enum overloads render the same SQL. If they do, generated queries are identical, and a test should compare the emitted WHERE text before and after for the cases ReferenceId zero and nonzero.